The identity registration COM object exposes a screen name, a device name and the current local avatar, but the managed interop interface lets callers do little more than set an avatar from a file path. .NET code cannot read or change ScreenName or DeviceName, and cannot read LocalAvatar back. Callers must fall back to late-bound dispatch or cannot reach these values at all. These members should be usable as normal typed properties through the interface and the class that implements it. They must keep the same dispatch identities the COM object uses, so existing members keep working.

Right now IIdentityRegistration is a dual, dispatchable, non-extensible interface. Its first member is SetLocalAvatar at DispId 3, followed by the DispId 100 and 101 members. The gaps at 1, 2 and 4 are the screen name, device name and local avatar accessors the server provides. Because the interface is FDual, the order of declaration sets the vtable slots, while the DispId attributes set the dispatch ids. So I can't append the new members at the end. The two string properties have to go ahead of SetLocalAvatar, and the avatar getter goes directly after it. The type library layout probably follows DispId order, and that ordering matches it. Putting them anywhere else would probably shift every later slot and break early-bound calls to the 100 and 101 members.

I'm declaring them as real properties rather than separate get_/put_ methods or dynamic dispatch. Properties match how the implementing class has to expose them, and they give callers ordinary C# syntax. ScreenName and DeviceName marshal as BStr both ways, and their setters take an In parameter. LocalAvatar is read-only and returns a VARIANT, so it becomes object marshalled as UnmanagedType.Struct. Its runtime type depends on what the server hands back. Before any avatar is set, it may well be null or an empty variant, and callers need to handle that.

The class that implements the interface has to gain the same three extern members with identical DispIds, since its own comment requires an exact match. The coclass-style interface that combines this interface with the event interface picks the new members up through inheritance. While I'm there, the events for screen name, device name and avatar changes fit naturally alongside these properties.

A test should check through reflection that every member's DispId agrees between the interface and the class. It should also check the declaration order of the interface members, and that LocalAvatar has no setter. Against a live object, setting ScreenName and DeviceName should read back the same value. Reading LocalAvatar should work both before and after SetLocalAvatar.